The grid-sync and CAD-grid commands are hard to read and maintain. Several methods compute values that are never used: a link file name stripped of its folder and extension, a stable string form of the picked reference, and the category of the picked line style. Variables also carry vague or misleading names such as str2, textObj, textElementId and vcrLevelList. Tidy this code so each name says what it holds and nothing dead is left behind. How the commands behave must stay exactly the same: the same grids, names, vertical extents and messages.

Each command that works on a linked file starts the same way. It reads the path from a text box and derives nameLink by cutting everything up to the last backslash and stripping ".rvt" or ".dwg". Comments in two places even admit that nameLink is not used, and the same is true in the other methods. The matching itself compares the full user-visible path of each RevitLinkType or CADLinkType against the text box value. The loop variable for that path is called str2, which says nothing about what it holds.

The CAD layer pick has similar clutter. After PickObject, the code calls ConvertToStableRepresentation and stores the result in axisRef, which nothing reads. It fetches the geometry object under the pick into textObj, a name that suggests text when the object is really a curve on the chosen layer. It keeps its GraphicsStyleId in textElementId. It also looks up the GraphicsStyle and stores its GraphicsStyleCategory in LineStyle, which nothing reads either. The only value that matters downstream is the style id, which is compared against each symbol curve's GraphicsStyleId to pick the curves on the same layer.

My plan is to delete the dead computations and rename what remains. nameLink, axisRef, LineStyle and the GraphicsStyle lookup go away. str2 becomes linkPath, textObj becomes pickedObj, textElementId becomes layerStyleId, and vcrLevelList becomes levelList. The unclear "vcr" prefix has no meaning that I can point to here, and the list is simply the document's levels sorted by elevation. I considered putting the repeated "find link by path" loop and the level-extent block into shared helpers, since the code clearly repeats them. That changes the structure of several methods at once, though, and makes the cleanup harder to check. Renaming in place keeps every method's flow identical and the review trivial.

The edge cases need care so that behaviour does not move. The removed calls have no side effects I rely on. Substring on the text box value with LastIndexOf returning -1 just yields the whole string, and the text box Text is probably never null, so dropping nameLink cannot remove an exception path in practice. The existing comments describe a null layerStyleId, when the pick has no graphics style, making the later IntegerValue comparison throw and land in the catch message. That stays exactly as it is; I am only renaming the variable and updating the comment to the new name. The single-level and no-level handling around SetVerticalExtents is untouched apart from the list's name. So First() on an empty list still throws into the catch, as the comment there says.

The same str2 pattern exists in the other module that matches a CAD link by path, so I rename it to linkPath there as well to keep the terminology consistent across the project. Other places may hold copies of this pattern too, and they still need a look. Each rename has to be applied to every use inside its scope, for example both SetVerticalExtents branches for line and arc grids in both grid-creation blocks. Otherwise the code will not compile.

Since nothing should behave differently, a test should pin down the existing outcomes. A given link path should resolve to the same RevitLinkInstance or CADLinkType, and a missing link should still give the "not present" path. Picking a curve on a CAD layer should yield the same set of candidate curves. Created grids should keep the same names and vertical extents for the multi-level and single-level cases. A pick with no graphics style, or one off the CAD link, should still end in the catch message.